A StatMeasurer built with the default constructor, or with any period shorter than its slice count in ticks, gets a Fraction of zero. The next GetStatistic or UpdateData then divides by zero and throws. Short or zero windows should work and simply hold very little, without crashing.

Today Fraction returns period.Ticks / numFraction. The default constructor passes TimeSpan.Zero with one slice, so Fraction is zero. The docs even warn that later calls divide by zero. The one-argument constructor uses ten slices, so any period under ten ticks has the same problem. Rather than reject such periods in the constructors, I'll clamp Fraction to at least one tick with Math.Max. Every caller that divides by Fraction is fixed in one place, and the default constructor keeps working. With a zero period the window then covers only the last couple of ticks. A call timed a second before createTime falls outside it, so the result should exist but have a count of zero.

I also need to rewrite both constructor doc comments. The default one should describe the tiny window instead of the crash. The one-argument one should drop the nonzero requirement. A test should build the default measurer and call UpdateData with a time one second before createTime. It should then assert that GetAllStatistic returns a single result with count zero and that nothing throws.